Several method names in the HUD and sync scripts are misspelled, for example FindReffernses, FindRefferenses, EnebleAllBoosters and CheckLifPerc. This makes the code harder to read and search. They should be spelled correctly and consistently, with no change in behavior.

In HudBosters, the private lookup method is spelled FindReffernses, and setPosition calls it. The public method that reactivates every entry in boosterscur is EnebleAllBoosters, and ClearBoosterTouch calls it. Other scripts have the same lookup spelled differently, such as FindRefferenses in Sync. HudMoves calls CheckLifPerc on CharacterDragonCloud. A pure rename is the right scope. I rename both spellings to FindReferences and EnebleAllBoosters to EnableAllBoosters. I leave the rest, including the class name HudBosters, so the change stays small and does not break scene or prefab references to the script.

The private methods are only called within their own class, so updating the local call sites is enough. EnableAllBoosters and CheckLifePerc are public, so I still need to search the whole project for callers. That includes other scripts, and probably any inspector-wired UnityEvents or SendMessage strings, since the compiler won't catch those. Behavior must stay the same, so the existing flows are what to check: ClearBoosterTouch still reactivates every booster, and setPosition still resolves its references.